Several bulk operations in the database manager report success even when part of the work failed. Creating missing system tables, dropping a set of company tables, and fixing company version strings in EMPRESAS all loop over many items. Today each one returns only the result of the last item, so an earlier failure is hidden when the last item succeeds. In system-table creation that can mean committing a half-built schema. Each operation should return false whenever any item failed. It should still try every item.

In CreateSystemTables, the two DropTable overloads and FixDatabaseVersionIfNeeded, the loop assigns the current item's result straight to ok. A failure on table 2 is erased when table 3 succeeds. The comments even say so: "a later success can overwrite ok" and "ok holds only the last save's result". This matters most in CreateSystemTables. There ok decides whether idb.CommitTransaction runs, so a partial failure can be committed as if it were fine.

I want a failure to stick while the loop keeps going, because the existing comment says a failure does not end the loop. I could write ok = ok && Call(), but C# short-circuits, so that would stop calling CreateTable, DropTable or IDB.Save after the first failure. Breaking out of the loop would change behaviour the same way. Putting the call first, as Call() && ok, still makes every call and only ANDs in the earlier result. The order of the operands is the whole point here. I'll update the two comments to say ok is false once any item fails.

Edge cases: with an empty list, or with nothing to create or fix, ok stays true, as it does now. In CreateSystemTables the existing rollback path should still handle a false ok, which is worth checking after the loop. Tests should pin two things. First, when a middle item fails and later ones succeed, the method returns false. Second, every item is still attempted, for example by counting DropTable calls when the first one fails.